The export breaks or writes wrong numbers because of two values on each record. If CT06, CT09 or CT40 comes back as an empty string rather than null, parsing throws. The whole export then fails with an error and produces no file. Separately, a CT09 value written with a dot, such as "1.5", is read under Vietnamese number rules, so column AM ends up with 15 instead of 1.5. Empty values should count as zero, and a dot in CT09 should be taken as the decimal point.

For every record, the export builds an hs_D02TS_959_dt_VN and parses CT06, CT09 and CT40 into t1, t2 and t3 with float.Parse, using vi-VN rules. Only null is mapped to 0. An empty string reaches float.Parse and throws FormatException. The outer catch shows the error and the export returns null, so one blank field on any record kills the whole file. The fix for that is to treat null and empty alike, using String.IsNullOrEmpty on all three fields.

CT09 has a second problem that shows up in the AM case. When CT09 is three characters or shorter, or contains a dot, t2 is written rounded to 4 places. Under vi-VN the dot is a group separator, so "1.5" becomes 15. The values clearly use the dot as a decimal mark. Because vi-VN takes a comma as its decimal separator, I can replace "." with "," in CT09 before parsing. Changing the culture of the whole export would be broader, and it would also affect CT06 and CT40, which have no such complaint, so I limit this to CT09.

One edge case I accept: a CT09 with both dots and commas, like "1.234,5", would now become two commas and throw. I should check whether real data ever looks like that. The comment on the AM case has to be rewritten to say that "1.5" is written as 1.5, and the comment above the parsing should say that empty values also become 0. Tests should pin down three things. An empty CT06, CT09 or CT40 gives 0 and the export still returns a path. A CT09 of "1.5" puts 1.5 in AM. A non-numeric CT09 still makes the export return null.